The test harness's simulated tap looks up the `UIButton` on the hit collider twice: once to decide whether to press it and once to deliver the press. I'd like it tidied so the button is found once and then pressed. Taps should behave exactly as they do today, so the OUYA tests keep driving the UI the same way.

The click helper sets `Input.mouseDown[0]` and maps the screen point into a `spot` in UI space. When `down` is true, it raycasts forward against layer 20. If the hit collider has a `UIButton`, it builds a PRESS `POINTER_INFO` and calls `OnInput` on the result of a second `GetComponent<UIButton>()`. The repeated lookup is wasteful and harder to read, and this helper is probably called a lot as the tests gain shared setup sequences.

I'll fold the `down` check, the raycast and the lookup into one conditional expression. It yields the `UIButton` or null, and I keep it in a local `control`. `hit` is only read on the branch where `Raycast` has run, so it is definitely assigned there. I test `control` with Unity's implicit bool so that a destroyed or missing component counts as false. That matches the old truthiness check. When `down` is false, no raycast happens and nothing is pressed, and `Loop.Frame()` still runs every time. A test should show that a tap on a button sends exactly one PRESS, and that a tap on empty space, or a release, sends none.